The binding project fails to build because IIdentityBackendService is declared twice in the Com.Onesignal.User.Internal.Backend namespace. This copy extends an IManagedBackendService type that exists nowhere. The build needs to succeed with exactly one definition of the interface, and the invoker next to it should keep working.

This file declares IIdentityBackendService with the Register attribute that points at the IIdentityBackendServiceInvoker, and gives it a SetAlias member among others. The interface is also declared in Com.Onesignal.User.Internal.Backend.cs. This copy inherits from IManagedBackendService, and that base type does not resolve anywhere, so the file breaks compilation twice over: once for the duplicate type and once for the missing base. I don't want to invent IManagedBackendService just to satisfy this copy. I also don't want to delete the file, because the invoker class further down in it is still needed. So I'll wrap only the interface declaration in an `#if false` block, with a comment saying why.

The same pattern goes into the other duplicated interfaces: ISubscriptionManager, ISessionService and ISessionLifecycleHandler. Next, I need to check that the surviving IIdentityBackendService has the members this invoker implements, with matching signatures. If it doesn't, the invoker won't compile against it. A clean build of the binding is the real test. It should have no duplicate-type errors and no unresolved base-type errors.